The chat-search grid in SiteControl (FlexGridChatSearch) binds to columns named VisitorName and StartDate. The previous-chat list items only expose FullName and Dated, so those two columns come up empty when search results are shown. The items need to supply values under the names the grid expects. Those columns must also refresh when the underlying name or date changes, just like the existing properties do.

clsPreviousChatListView stores the visitor's name in strFullName and the chat date in dteDated. It exposes them as FullName and Dated. Each setter goes through SetValue, which ignores unchanged values and otherwise assigns the field and raises FirePropertyChanged with the given name. The search grid probably binds by property name, so VisitorName and StartDate resolve to nothing. I could rename the grid's bindings, but the grid is used elsewhere. Renaming FullName or Dated on this class could break other bindings. So I'll add two read-only aliases that return the same backing fields. There is no separate state, so nothing can drift.

The catch is change notification. A grid bound to VisitorName won't refresh when FullName is set unless VisitorName is also announced. I'll turn SetValue into a function that returns True only when it actually changed the field. The FullName and Dated setters then raise the alias's notification only on a real change. Other callers of SetValue can keep calling it as a statement, so they are unaffected. A test should check that setting FullName raises both FullName and VisitorName, that setting the same value again raises neither, and that StartDate tracks Dated in the same way.